Shooting an attacking zombie more than once makes it attack faster and faster: each hit seems to start another attack cycle on top of the one already running, so a zombie hit twice attacks far more often than the intended once every 3 s, and its blood overlay keeps stacking. Separately, a zombie spawned within reach of its first waypoint does not attack on its first frame. Both enemy types should keep a single steady attack rhythm however often they are hit.

In both EnemyAI and EnemyAI1 the Hit branch calls StopCoroutine(AttackMode()). That builds a new enumerator and asks Unity to stop it, so the running attack loop is never stopped. The branch then starts a fresh Damage, which picks the next state after 0.5 s and so starts another AttackMode. Every hit therefore leaves one more attack loop running, and a second hit that lands while the first Damage is still waiting adds yet another. The fix I choose is to start and stop both coroutines by name ("AttackMode", "Damage"), and to stop any pending Damage as well as the attack loop before the new Damage starts. Keeping Coroutine handles in fields would also work, but that adds state to every enemy, and the name form fits the way the coroutines are started already. I change the Attack branch to start "AttackMode" by name as well, since Unity only stops a coroutine by name if it was started by name. In ZombieAI, Start calls GotoNextPoint before it fetches the animator. Probably that path already needs the animator when the first waypoint is in reach, so I fetch the animator first.

The tests should shoot an attacking enemy of each kind twice, 0.2 s apart, and count the "idle_1" or "Attack_1" entries over the next 30 s. At one cycle every 3 s that must come to exactly 10. For EnemyAI1 the blood alpha must stay between 1 and 2. For ZombieAI, a zombie spawned with a waypoint at distance 1 must show "Attack_1" as its very first animator trigger.